The login test only covers a refused sign-in, which it forces by setting the IXNELIX_LOGIN environment variable. It never checks the normal path, where E_StartLogin signs the device's express account in through the SDK. The test should cover that successful sign-in instead and still confirm the BI login report, without relying on process-wide environment state.

Today the test sets IXNELIX_LOGIN to "refuse" before pushing E_StartLogin. It then expects a warning containing "[SDK] login failed: " plus an IxnelixError(1, "login refused"), along with "Log [BI] login". The finally block clears the variable again. That only proves the failure branch through an environment switch. An environment variable is global to the process and could leak into other engine tests if cleanup is missed. The sign-in a real client makes is the express account keyed to the device, so that is the path worth pinning.

I am rewriting the test, now named ExpressSignInOnStartLoginIsReported, to drop the environment setup and its cleanup, along with the System using that only served it. It will assert the plain log line "Log [SDK] logged in: express account " followed by SystemInfo.deviceUniqueIdentifier. The BI login assertion stays. The flow is unchanged: start ClientGame, create a fresh LoginManager through MonoBehaviourSingle, then push E_StartLogin. Whether the SDK layer still honours IXNELIX_LOGIN needs a look. If the switch is going away, no other test should depend on it. The expected message must use the device identifier exactly as the SDK formats it, so the test does not rely on a fixed value.